Showing the splash a second time is unreliable. After a splash has been closed, starting another can fail or leave a stale window, and closing a splash right after starting it sometimes misses the window. Each call should show exactly one fresh splash, and closing should always reach it. Separately, deploy-sequence responses 418 through 423 are not treated as errors, though they should be handled exactly like 408.

StartSplash builds a SplashForm only when `splash` is null. Otherwise it calls CloseSplash and goes on using the old object. Once KillMe has run, that form is probably closed or disposed, so reusing it is wrong. I will always close any existing splash and then build and connect a new SplashForm. The thread test has a related flaw. It replaces `splashThread` only when ThreadState equals Stopped exactly. ThreadState is a flag set, so a thread that has finished or been torn down can report some other combination, probably with Background or Aborted. Start would then be called a second time on a used thread and throw. The only state where Start is still allowed is Unstarted, so the test should be turned around: make a new thread unless the current one is Unstarted.

CloseSplash has a race. If it runs just after the thread starts, the form's handle may not exist on the splash thread yet. InvokeRequired is then false, the Invoke path is skipped, and KillMe never reaches the form. I will wait briefly while InvokeRequired is false and the thread is still alive. If the thread dies, the loop ends and the existing fallback runs.

For the deploy sequence, I will add 418–423 as fall-through labels on case 408, so they set Deploy_Sequence_Error and the 888 value the same way. A test should call StartSplash twice in a row, and call StartSplash then CloseSplash at once, checking that neither throws and no window is left. It should also check that each of the new codes sets the error value.